Reading a compressed result file into a service response leaves the file open after the method returns, so later attempts to delete, overwrite or reopen it can fail until the garbage collector steps in. The chunked-response path also re-serializes the whole target on every loop iteration, which wastes time on large inputs. Handles should be released promptly, and the response bytes should stay as they are.

When the zip file exists, the read path opens a FileStream and a BinaryReader, reads the whole file into mData and builds a ServiceResponse, but never disposes either object. The handle stays open until finalization, which can cause locked-file failures on cleanup. I'll wrap the stream and reader in using blocks and build the response inside them. The bytes are fully read before disposal, so the response is unaffected. Elsewhere, ConvertFileToByteArr is being changed to open with read access and read sharing, which fits the same goal of not holding files exclusively.

In the chunk method, SerializationHelper.Serialize(vTarget) runs once per chunk, but vTarget doesn't change inside the loop, so each call gives the same bytes. I'll serialize once before the loop and reuse mArray. The dictionary entries and the array passed to ZipResult stay the same whenever there is at least one chunk. With zero chunks, ZipResult used to get null and will now get the serialized target; I need to check that case. Tests should confirm the zip file can be deleted right after the response returns, that DataStream matches the file bytes, and that the chunked output is unchanged.